The topsides component no longer builds against the current domain enums. Its references to flow types, pipeline pressure-lock positions, topside well types and topside riser types use member names that are out of step with the definitions the rest of the component code now uses. Those references need to follow the current names. Behaviour must stay as it is: the gas export and oil delivery pressures come from the same pipeline ends, and the platform well and riser counts add up the same four categories. This matters because nothing in the assembly can compile or be tested until it is fixed.

Today the superstructure-facing methods refer to members by names like FlowType.SubseaToSales_Gas and FlowType.ExportOil, PipelinePressureLocked.Start and End, TopsideWellTypes.OilProductionWell and its three injection and gas-lift siblings, and TopsideRiserTypes.ProductionRiser and similar. The sibling component code already uses TopsideWellTypes.PlatformProduction, RemoteProduction and the matching injection and gas-lift names. It also uses new names elsewhere, such as EquipmentListColumn.DryWeight and Power. So these enums have probably been renamed, and this file still points at the old members.

The fix is a rename at each call site, not a compatibility layer. I could add aliases or obsolete members to the enums, but that keeps two names for one value, and the other files are already moving over directly. For the pressures, the gas path between topsides becomes GetPressure_bara(FlowType.Gas, PipelinePressureLocked.Inlet) and oil delivery becomes FlowType.Oil with PipelinePressureLocked.Outlet. I still need to check that Inlet and Outlet really correspond to the old Start and End. I also need to check that Gas and Oil select the same streams as the old export and sales names. A mismatch there would compile cleanly and quietly change the pressures. The riser count is the subtle one: the four risers map to TopsideRiserTypes.RemoteProduction, RemoteWaterInjection, RemoteGasInjection and RemoteGasLift. I should confirm in the enum that these members stand for the same riser categories as before, and are not a different set.

Other references in the file, and in other projects, may need the same update, so I will search for any remaining old member names. Tests should pin down three things with known inputs: NumberOfPlatformWells sums the four platform well types, NumberOfRisers sums the four riser types, and the gas and oil delivery pressures match the values taken before the rename.